When the driver reinstall runs an installer that writes a lot to standard output, the tool can hang or report success falsely. Today the tool treats any installer that exits as a success, whatever its exit code. A reinstall with a chatty installer should still finish and install the drivers. An installer that fails should be reported as a failure, not as a pass.

Execute starts the installer with standard output redirected, then spins on HasExited until the process exits. It never reads the pipe. An installer that writes more than the pipe buffer holds blocks on that write and never exits, so the UI thread spins forever. Once the process exits, Execute returns true without looking at ExitCode. I plan to drain StandardOutput with ReadToEnd before the poll, take ExitCode, dispose the process, and return exitCode == 0. Reading to the end is simpler than an async reader, because stderr is not redirected and only one stream can fill. While I'm in these files I'll also close the registry keys after reading their values.

The test should reproduce a real flood. On the AMD64 case, I wrap the 64-bit installer in a shell script that writes a million bytes with head under timeout 5, exits 1 if that write does not complete, and otherwise execs the real installer. If the tool doesn't read the pipe, the write stalls, the script fails, and the cells stay failed. Now that nonzero exits count as failure, that shows up in the result. With the pipe drained, the existing pass assertions hold. The x86 and non-verbose cases still cover the plain path.